On the EvalADAU1467Z platform plug-in, this operation reports the wrong state. It marks the board as compiling rather than muted, so listeners and the plug-in's own configuration show a compile in progress and never show the mute. It should report muted.

Right now this code finds the property whose name contains "EvalADAU1467Z_IsCompiling" and sets its Value to true. It then looks the same property up again, adds it to a new PluginPropertyChangedEventArgs, and calls NotifyPropertyChanged. The following comment says the change is also applied to the plug-in's own configuration. Both the update and the announcement therefore point at the compiling flag, when this path should be setting the muted flag. It is probably a copy-paste slip from the compile path. The fix is to look up "EvalADAU1467Z_IsMuted" in both lookups. If only one of them changes, listeners get a property other than the one that was updated.

Because SingleOrDefault gives null when no name matches, setting Value throws if no IsMuted property exists. It also throws if two properties match. I still need to confirm that the constructor registers exactly one IsMuted property through Configure. A test should run this operation and check three things: IsMuted becomes true, IsCompiling keeps its prior value, and the raised event carries the IsMuted property with Value true.